The small publish tool is slow and unreliable. It publishes a message right after starting the host. If CAP is not running yet, that message waits for CAP's retry before it reaches the broker. The wait loop also counts every unsucceeded row in cap.published, so leftover failed messages keep it spinning. The tool should send its own message promptly and wait only for that message.

Right now the tool calls host.StartAsync and then publishes at once. StartAsync probably returns before CAP's bootstrapper finishes, so a message stored in that gap is not dispatched immediately and sits until the retry processor picks it up. To avoid that, I get IBootstrapper from the services and await BootstrapAsync before publishing, so CAP is running when the message is stored. I would rather not add an arbitrary delay or poll for readiness. I keep host.StopAsync at the end.

The polling query counts all rows in cap.published whose StatusName is not 'Succeeded'. Any old failed or retrying row from earlier runs makes that count nonzero, and the loop then runs all 50 iterations at 200 ms each. Instead I pass a headers dictionary to PublishAsync. CAP fills in the message id there under Headers.MessageId. I parse that id as a long and select the StatusName for that one Id, breaking when it reads "Succeeded". A null result, meaning the row is not visible yet, just keeps the loop going. A test should confirm the tool returns promptly even when stale failed rows already exist.